Running a data map that uses a user statistic alongside the Profile action fails as soon as the SQL text being assembled still contains a '#' past its second character after a statement is stripped out. Instead of trimming the leading character, the code throws. Such maps should run to completion and their results should be stored.

In four places that build SQL (domainSql, sqlStatement in two methods, and sacSql), the code removes a statement with Replace. Then, if LastIndexOf('#') is greater than 1, it calls Substring(1, s.Length) to drop the first character. That call can never succeed: starting at index 1 and asking for Length characters runs one past the end, so .NET throws ArgumentOutOfRangeException every time the branch is taken. The branch only runs when there is more text to process, probably several '#'-separated statements such as Profile plus a user statistic. So this breaks exactly the richer maps.

I keep the intent of dropping the first character, probably a leading '#' left behind by the Replace, and use Substring(1). That is equivalent to Substring(1, Length - 1) but clearer. The condition guarantees at least three characters, so there is no empty-string edge case. I fix all four copies together because they share the same pattern, and I should search for any other copy. The UI test should drop a column, Profile and a user statistic on a map, then save and run it. It should assert two MapColumnActions and "Process Completed !!".